The using directives in this MarineMaintenance start/data view model are out of date. It still imports the Kendo enums and Telemetry namespaces even though nothing in the file needs them. The import list should match what the file actually uses, so the dependencies are clear and builds stay free of unused-import warnings.

This file sits in EvraTo.Framework.MarineMaintenance.ViewModel.Start.Data. It pulls in EvraTo.Framework.Common.KendoEnums and EvraTo.Framework.Common.Telemetry along with the Model, Module, Services and ViewModel namespaces. Nothing in the class seems to refer to a type from those two, so the two directives are probably leftovers. The same tidy-up is going on across many files in this pass. Some files gain aliases such as EnumMetadataCache, SharedFunctions or Services, or imports like Model.SharedAPI. Others lose imports they no longer use.

For this file I am only dropping those two directives. I am not adding aliases, because nothing here looks ambiguous. The one risk is an extension method or attribute that comes in silently through one of these namespaces. I still need to check for that before I commit. The test here is just that the project builds cleanly and the view model acts the same as before. No code outside the imports should change.